When viewing an encrypted file, the temporary decryption folder is worked out by taking the parent of the system temp directory and appending "\Temp\DataLogTemp". This breaks whenever the temp directory's last segment is not named "Temp". The folder should sit directly inside the actual temp directory.

Today the code takes SpecialDirectories.Temp, strips the last segment with GetParentPath, and then concatenates "\Temp\DataLogTemp" onto the result. That only gives the right folder when the temp directory's last segment is literally "Temp". If TEMP points somewhere else, such as a custom or redirected location or a folder with a different name, the path lands in a sibling folder that may not exist or may not be writable. That breaks writing strTempFile and decrypting into it.

I'll build the path directly with CombinePath(SpecialDirectories.Temp, "DataLogTemp") and drop the separate concatenation step. Because strTempFile is already built with CombinePath from strTempDir, no other line here needs to change. I still need to check whether other places create or clean up DataLogTemp with the old parent-plus-"\Temp" logic, so they all agree on one folder. A test should point TEMP at a directory not named "Temp" and confirm the decrypted file appears under that directory in DataLogTemp.